The dungeon spawn-layout code in DungeonSimulation hardcodes its tuning numbers inline. These include the per-group creature cap of 30, which appears in several separate places, the boss placement radius factor, the finale guard ring radius, the Eclipse Temple per-stage archetype counts, and the per-stage elite counts. Designers can't find or adjust these values without reading simulation code, and the cap can drift if one copy is edited and another isn't. I want these values to live with the rest of the dungeon and Eclipse Temple content tuning. Spawn behaviour must stay exactly the same.

Right now the spawn layout code repeats the literal 30 as the maximum creatures per group in three places. Two are the ceiling divisions that turn a stage's creature count into a group count: one for blueprint stages, one for the Eclipse Temple stage table. The third is the `candidatePopulation >= 30` check that skips a full group when slots are placed. The boss is placed with `FindNearestWalkable` at the dominant archetype's radius times 1.3f. Finale guards sit on a ring of radius 210f. The Eclipse Temple stage counts are a literal tuple table: (66, 62, 22, 15, 5), (75, 70, 27, 15, 6) and (81, 76, 29, 13, 6). Elite counts come from a switch of 10, 15 and 20.

The problem is that none of this can be found or tuned. The more serious part is the group cap. The group count computed from it and the "is this group full" check have to agree. If someone changes one 30 and not the others, slots would spill past the computed group range or crowd into too few groups. Making one named value the single source of truth removes that risk.

The code already points to where these values belong. `EvolvingDungeonCatalog.FinaleGuardCount(finalStage)` is already used here. `EclipseTempleContentCatalog` already supplies visual IDs. Related files are moving their literals into similar holders: health orb heal percent, radius and lifetime into `EvolvingDungeonCatalog`, meteor and dash tuning into `EclipseTempleBossConfig`, and rune and ability numbers into their configs. So general dungeon values go into `EvolvingDungeonCatalog`: `MaxCreaturesPerGroup`, `BossRadiusMultiplier` and `FinaleGuardRingRadius`. Eclipse Temple stage composition goes into `EclipseTempleContentCatalog`, with one constant per stage per archetype named after the creature: CrescentHunters, NightBulwarks, VeilSpitters, EclipseWeavers and TwilightCantors. Elite counts go there too. I'm keeping the tuple table and the switch as they are and only swapping literals for names. Reshaping them into arrays on the catalog would change more code than needed.

There are a few details to keep. Each stage count is cast to byte before it goes to `AddStageSlots`, so the new constants must hold the same values, all well under 255. The ceiling division only works if the divisor is nonzero, and it must be the same constant used by the fullness check. Elite count is still clamped with `Math.Min` to the stage's slot count, so that guard stays. Group IDs are bytes built from `groupStart` or `groupCursor` plus an offset. Keeping the cap at 30 keeps the group total unchanged, so no new overflow appears. The new members should probably be `const` rather than static readonly, to match how the related ability config is used as a default parameter value.

Other spots in DungeonSimulation's partial files get the same treatment alongside this one: health orbs, boss meteor rain and dash warnings, rune effects, and damage over time. Those are separate edits. Here I only need to make sure the new catalog members exist with the original values.

A test should pin down behaviour, not names. For a fixed seed, the Eclipse Temple layout should produce the same slot list as before: per-stage archetype totals of 66/62/22/15/5, 75/70/27/15/6 and 81/76/29/13/6, elites of 10, 15 and 20 (or fewer when clamped), and no group over 30 creatures. A second test should check that finale guards sit at 210 units around the boss center before walkable snapping, and that the boss slot snaps with radius times 1.3.